The pressure delta unit is kept as its own stored property, with its own change notification, even though it always follows from the selected pressure units. It should simply come from the current units, so the two values can never drift apart.

Right now the Units setter logs the new value and calls SetValue. When the value changes, it also writes DeltaUnits as (PressureDeltaUnits)((int)value / 2), then calls UpdateStrings. DeltaUnits is a public property marked JsonIgnore, with a private setter that raises its own change notification. So a derived value is kept as separate state. It only stays correct because every change to Units goes through this one setter. Anything that sets _Units directly, such as probably a deserialization path, would leave _DeltaUnits stale.

I'll drop the backing field and make DeltaUnits a private, read-only property that computes (PressureDeltaUnits)((int)Units / 2) each time it is read. That removes the sync step in the setter. The property becomes private, so I need to check that no outside code or binding still reads DeltaUnits or listens for its change notification. A test should confirm that every Units value maps to the same delta unit as before, including after a deserialization round trip.